The last-number picker's list box is reached from many forms under the unclear name qqq, and one form uses lbNumber instead. Every caller should fill it under one descriptive name, so callers read clearly and stay consistent.

This form opens FrmLastNumber twice, once with the last-number list and once with missing numbers. Each time it sets the dialog's Text from a label, binds the list to number.qqq.DataSource and shows the dialog. Afterward it reads szNumber and applies it only when cqc is set. Per the existing comment, a last number goes through cqa.AddNumber, while a missing number is used as it stands. The name qqq says nothing about what the control is. At least one other form already refers to it as lbNumber, so callers disagree.

I'm renaming the control to ListBoxLastNumber and updating every caller, not adding an alias property, so only one name remains. Because this is only a rename, the cqc gate, the szNumber check and the AddNumber handling stay as they are. The rename has to be done in FrmLastNumber itself and its designer code, which I still need to check. A build will catch any caller I miss. A quick manual check that both pickers still show their lists and return the chosen number is enough.